On Mono, the settings dialog can save the wrong number of barcode threads. If a user types a number into the box, moves on to another field, then comes back and types a different number over it, the older number is saved, even though the box shows the newer one. The value a user last typed and sees should be the one stored. The settings test does not catch this today because it sets the value in code rather than typing it. It should reproduce the user's real sequence of keystrokes and focus changes.

The settings test assigns `Value = 7` to `barcode_max_threads_numericUpDown`. That skips the text path that keyboard input takes, so the test passes while real users on Mono lose their edit. Mono's NumericUpDown validates its text when the box loses focus. A second edit typed over that validated text is apparently not noticed, so `Value` keeps the older number when the dialog reads it on save. On the client side I plan to set the non-public `UserEdit` flag on both numeric boxes before reading `Value`. This makes the box validate the text it shows, as it would after any edit on Windows. Both boxes need this, not only the threads box.

The test needs input that travels the same route X11 keystrokes take. I could call OnKeyPress or set Text, but both go around Mono's message handling, which is where the bug sits. Instead I'll post the message into Mono's queue through `XplatUI.PostMessage`. That method and its `Msg` enum are internal, so I reach them by reflection, choosing the four-parameter overload, and then run `Application.DoEvents()` so the queue is processed. Typing then becomes one WM_CHAR (0x102) per character. I'll keep this as two small helpers so other tests can reuse them.

The scenario has to match the failing sequence exactly. Focus the threads box, select its whole text so the typed digit replaces it, type "8", and move focus to `org_textBox`. Then repeat the same steps with "7". Selecting the whole text matters, because otherwise the digit would be inserted next to the old one. After both rounds, the test asserts that the box shows "7" before the dialog continues. The rest of the test keeps checking the saved settings, so whatever it asserts about the stored thread count should then fail without the fix.